The packet-received handler in the file operations code relies on single-letter locals, `p` for the incoming packet and `f` for the pending operation. They are used in a type switch, in several routing comparisons and in the warning messages, which makes the routing logic harder to read and review than it should be. I'd like the handler to use descriptive local names so it is clear at a glance which value is the packet and which is the pending operation. Behaviour, routing rules and log text must stay exactly as they are.

The handler reads `packetReceivedEventArgs.ReceivedPacket` into `p` and `_requestedFileOperation` into `f`. It switches on `p.Packet.Type` to decide whether the packet belongs to the pending operation. A FileOperationResponse is accepted when the operation is OpenToRead, OpenToWrite, Close, Remove, DirectoryListing or FormatNand. A FileWriteResponse is accepted only for Write, and a FileReadResponse only for Read. Later it takes a local copy of `_receiveCompletionSource`. It logs a warning if that copy is null or its task is cancelled. Otherwise it calls `TrySetResult(p)` and warns if that fails. The logic is fine. The trouble is the names: with eight `f == ...` comparisons and several `p.Packet.Type` interpolations, the reader has to keep checking what `p` and `f` stand for.

I'll rename `p` to `receivedPacket` and `f` to `operation`. `receivedPacket` matches the `ReceivedPacket` type and the property it comes from. `operation` is shorter than something like `requestedFileOperation`, so the `|=` lines stay tidy. It is also clearly distinct from the field `_requestedFileOperation`. I'll keep the local copy of the field rather than reading the field in each comparison. The copy means every comparison sees the same value even if another thread changes the field in the middle of the switch. The same holds for the local copy of the completion source. I'm also keeping the chain of `|=` statements as it is and not folding them into a single expression. That would be a behavioural-looking edit on top of a pure rename.

I need to watch that every use of both locals gets renamed: the switch, all eight comparisons, `TrySetResult`, and the three warning strings. The strings interpolate `Packet.Type`, so after the rename they must still produce the same text. The new names must not clash with anything else in the method. That depends on code above this block that I should check, for example a parameter or earlier local already called `operation`. Nothing outside this method refers to these locals, so no other code changes.

Since nothing should change in behaviour, the existing tests ought to pass untouched. If coverage is thin here, a useful test feeds each response type against each pending operation. It checks that only the expected pairs complete the receive task with the same packet instance. It also checks that the null, cancelled and already-completed completion-source cases still log their warnings.